Saving a promo, new or edited, writes the T_Promo header and every detail tab's rows by pasting each value from the dataset straight into the SQL text as a literal. Names containing quotes, dates, decimals and empty cells all depend on how that text is formatted, so a promo can be stored wrongly or fail to save. Promo values should reach the database as typed parameters instead, and the header and detail writes should run together as one unit. The transfer save, the promo delete and the item master inserts are being moved to the same approach.

Right now the promo save builds one long SQL string from pi_dsPromo. For a new promo it makes an INSERT into T_Promo from row 0, with every column's value passed through pc_StrToSQL. For an existing promo it makes an UPDATE that skips PromoNo, EntryUser and EntryDate. It then walks every other table in the dataset. When pi_blnNew is false it first deletes that table's rows for lo_strPromoNo, and then it inserts each row, again with values from pc_StrToSQL. All the statements are joined with SQL_DELI and sent in one da_ExecSQL call.

The problem is that each value turns into literal text. Whatever pc_StrToSQL does with quotes, DBNull, dates and decimals becomes part of the statement, so a stray apostrophe in a promo name or a locale-formatted number can break the batch or store the wrong value. I want each value to reach the server as a parameter with its real type. Whether da_ExecSQL wraps its statements in a transaction still needs a look. The DELETE_PROMO path now says its batch is sent in one transaction, so I expect the batch object's Exec to give the save that guarantee too.

I could harden pc_StrToSQL instead, but every caller would still depend on string formatting. Parameters avoid that whole class of trouble. I also don't want to restructure the loops into one command per statement. So I create a single batch object for the whole save and replace each pc_StrToSQL call with b.P, which records the value and hands back a placeholder. The loops and the SQL_DELI joining stay as they are. At the end I add the finished string once and return b.Exec(). This matches how DELETE_PROMO hands its joined string to its batch. Column and table names are still concatenated because they come from the dataset schema and cannot be parameters. The Catch block with its MsgBox and its False return stays unchanged.

There are some edge cases to watch. lo_strPromoNo is passed to b.P several times: once in the UPDATE's WHERE and once per detail table's DELETE. Each call probably registers its own parameter, and that is fine as long as the names stay unique across the whole batch, which is why one batch object has to own every statement. DBNull cells must become real NULL parameters, not the string "NULL". A promo with many detail rows generates a lot of parameters in a single command, so any limit the server places on parameters per command probably needs a look. Whether Exec runs the SQL_DELI-separated text as one command or splits it also matters for how the placeholders bind.

A test should save a new promo and then edit it, using values that include an apostrophe, an empty optional date and a fractional discount. It should check that the header and every detail table read back exactly what was saved and that the call returns True. It should also confirm that on the update path the old detail rows are gone and the new ones are present. Finally, it should check that a failure in one detail insert leaves neither the header nor the deletes applied.